The slave market panel still refers to guide identifiers and a currency enum that the rest of the UI has moved away from. It registers the slave cards for the tutorial under the old per-slave guide index and fires a gold-specific guide event when refresh costs premium currency. Other panels now report spending through shared diamonds/coin cost events and the game's own money type. The slave market should do the same. That way the tutorial can highlight its cards and react to refresh spending like every other purchase screen.

Today the panel registers each slave card with the guide at GOI_HOME_SLAVE_MARKET_SLAVE0 + i and unregisters the same range on close. On refresh it checks whether sg_slave_refresh_cost_type equals Beltefen.CostType.GOLD and raises GE_GOLD_COST, otherwise GE_COIN_COST. If the guide vetoes, the refresh is cancelled. Elsewhere the codebase now funnels every spend through GE_DIAMONDS_COST and GE_COIN_COST, picking between them with Game.MoneyType.DIAMONDS, a raw type of 1, or an offset added to GE_COIN_COST. That covers shop buys, mining, speedups, sign-in options and equipment making. This panel is probably one of the last holdouts still tied to the old names.

I'll base the card indices on GOI_HOME_SLAVE_MARKET_BUY + i. The register and unregister loops have to use the same base, or cards leak registrations after the panel closes. For the refresh check I'll compare against (uint)Game.MoneyType.DIAMONDS and raise GE_DIAMONDS_COST. I'd rather compare against the game's money enum than a bare 1, since GetMoney already takes this same cost type. I'll leave the affordability check and veto handling as they are.

Some things still need a look. The GuideObjectIndex entries after GOI_HOME_SLAVE_MARKET_BUY must be reserved for as many cards as slaves.Length can hold. Otherwise the offsets run into unrelated indices. I also need to confirm that DIAMONDS has the numeric value the server sends in sg_slave_refresh_cost_type. A test should cover a few things: each card's transform ends up registered under the expected index and is gone after close; a diamond-priced refresh emits GE_DIAMONDS_COST with the cost string; a coin-priced one emits GE_COIN_COST; and a guide veto stops the refresh.